SmartGroupUpdate breaks when it is validated. Its explicit IValidatableInternal.ErrorMap is a getter-only property with no initializer, so it is always null, and any validator that records errors into it fails. The serialized UUID getters also depend on an AsRefType<Guid?>() helper to box the Guid. The generated event classes should use plain language constructs instead. Validation should work on a freshly constructed event, and the tenant and smart-group UUIDs should serialize to the same strings as before.

Today ErrorMap on SmartGroupUpdate is declared `{ get; }` with nothing assigned, and I see nothing in the hunks that assigns it in a constructor. So every instance probably carries a null map, and the validating setters that go through Validator.ValidateAndReturn, along with IValidatable.Validate, have nowhere to put errors. I'll give it an initializer of a new Dictionary<string, object>. The Workflow class needs the same fix in the same form. I'm keeping the property getter-only rather than adding a setter, so the map can't be swapped out from outside. The serialized getters for TenantUuid and SmartGroupUuid call AsRefType<Guid?>() only to reach the nullable overload of ConvertLogicalType.ToSerializedUuid. A direct (Guid?) cast does the same thing without the helper, and it reads more plainly.

A Guid cast to Guid? is never null. The `?? DefaultValue.For<string>()` fallback therefore only applies if ToSerializedUuid itself returns null, and the comment about "boxing" still describes the intent well enough. The setters stay unchanged, still fall back to DefaultValue.For<Guid>(), and still run the validating setters. Tests should check three things. Calling Validate on a new SmartGroupUpdate must not throw. Assigning values through the validating setters must populate ErrorMap as expected. SerializedTenantUuid and SerializedSmartGroupUuid must round-trip a known Guid, including Guid.Empty, to the same string as before. The other generated event classes probably need a look for the same uninitialized ErrorMap.